The grid-handling code in this client library is hard to follow because several local variables have names that say nothing or point the wrong way. A variable that holds a relation's child column name is called a "relation name". The trailing characters of a grid's name are called a "detail record". The flag that decides whether a previous-row value may be copied is just called "flag". Please rename these so each one says what it holds. Nothing the user sees may change: the same values must be copied, the same tables resolved, and the same deletes allowed or blocked.

This file has three locals whose names mislead. In the copy-from-previous-row routine, `boolFlag` starts false. It becomes true only when the focused element is an unprotected text box or a `GsDateTimePicker` whose `GsProductedField` is false. Together with a non-empty control name and a `DataRowView` in the row above, it decides whether the value is copied down. In two places, `stringDetailRecord` holds the last two characters of `objDatagrid.Name`, and those characters are parsed with `decimal.TryParse` to choose "t" plus one character as the table name. In `CheckDeletedChild` and `CheckDeletedChild1`, `stringRelationName` is set from `Relations[...].ChildColumns[0].ColumnName`. It is then used as a column index and as the left side of every `Select` filter.

All three names send a reader the wrong way. `stringRelationName` is the worst of them. It sits right next to literal relation names such as "GrandChild", "Child0" and the `arrRelation` array, so a reader easily assumes it holds a relation name. In fact it is always a column name. `stringDetailRecord` is not a record of any kind; it is a suffix of the grid's name. `boolFlag` carries a real meaning, which the neighbouring comment has to explain. I plan to rename them to `stringChildColumnName`, `stringNameSuffix` and `boolCopyable`. The names in the comments around the code need the same update. The comment that says the flag "stays false unless…" has to use the new name, or it will point to a variable that no longer exists.

The code also hints at a bigger cleanup. The delete checks repeat nearly the same block for t3, t2, t5 and the loop over `arrDetailTable`, and the two table-name blocks are copies of each other. Both could be folded into helpers. I am leaving that alone on purpose. The repeated blocks differ in small ways: one filter accepts `DML_INDICATOR = 'DEFAULT'` and the others do not, and the loop counts matches in `intCount` instead of returning. Merging them would mix a behaviour risk into a readability change. A rename with no logic change is easy to review.

Scope needs care. `stringRelationName` is declared once per method. It is assigned in several branches and set to null in the `finally` block, so every use in each method, including the `finally`, must change together or the method will not compile. The string-building `Select` expressions must keep their exact quoting and operators. The same applies to the `- 1` / `- 2` arithmetic in the suffix handling and to `SelectedIndex - 1` in the copy routine. Only the identifiers change.

Nearby files have the same problem. The column-copy merge uses `tempTableName` where other code in this library uses `stringTableName`. Another delete check uses a bare `arrstring` for its child-table list. A find-copy loop names its table variable `obj`. One comment there refers to a line number that will drift. I will bring those in line in the same pass so the naming stays consistent across the library. I still need to check whether any other members reuse the old names.

Since nothing should behave differently, a test should pin the current behaviour. Copy-down should work for an unprotected text box or date-time picker and do nothing for a protected one. A grid name ending in two digits should map to "t" plus the first of those digits, and a non-numeric ending should map to "t" plus the last character. For level-2 and level-1 grids, the delete check should return false when there is exactly one unflagged child, the table's first row is newly added, and that child is not queued for deletion. It should return true when other children exist or when children are already queued for deletion.